The traffic report code tallies packets per known host, but its names still describe protocols and an FTP server. The tally's name field is called ProtocolName, the registry field is _pMgr, loop variables are plist and tmpProto, and the per-packet logging argument is ftpServerIP even though it holds any host name the user selects. This makes the report and its callers hard to follow and invites mistakes when they are changed. I want the names to say what they hold, with no change in how packets are counted, keyed, filtered or printed.

TrafficReport keeps a Hashtable of HostTally objects keyed by host name, plus an "unknown" entry. The constructor builds one tally per HostEntry from the registry, and CheckNewList adds tallies for names registered later. AddRecord resolves the packet's names, prefers the source name, falls back to the destination, then to "unknown", and adds the packet to that tally. If a filter string is set and equals the chosen name (the filter trimmed, compared ordinal and case-insensitively), the packet's text goes into the report's StringBuilder. All of this is about hosts. Yet the locals and fields read protoIp, tmpProto, defaultProto, plist and _pMgr, and the filter parameter is ftpServerIP. Anyone reading AddRecord would reasonably think it compares an IP address, when it compares a host name.

The cause is plain naming drift. The logic is sound, so the fix is to rename, not to restructure. I could add comments explaining that ProtocolName really means a host name, but that leaves the trap in every call site, and HostTally uses the field both to choose the output or input row and in its printed output. I'll rename it to HostName, the registry field to _hosts, the resolved name to hostName, the loop variables to host and tally, and the "unknown" tally to unknownTally. The AddRecord parameter becomes filter, which matches the GetFilter and SetFilter methods on PacketCaptureProcessor.

Not every "protocol" word is wrong. The column header row in _builtStr has a Protocol column, and HostTally indexes its counters by packet.ProtocolCode. Those refer to real network protocols (ARP, TCP, UDP, ICMP, IGMP in the tally output), so I leave them alone. The header text and the per-host output format must stay byte-for-byte the same, since something may parse them.

Behaviour has to stay identical in the edge cases. A packet whose source and destination are both unresolved still lands under "unknown". A name learned after construction still goes through CheckNewList before the cast, otherwise the `as HostTally` lookup yields null. The filter check still tests the untrimmed string against string.Empty and then compares against the trimmed value, so a whitespace-only filter passes the first test but matches nothing. I'm not fixing that here, only keeping the flow the same. Traffic between two known hosts is still counted only under the sender.

Since HostTally.ProtocolName is a public field, every reader of it breaks at compile time. That helps, but I still need to find them. PacketCaptureProcessor has to follow: its registry field, report field and _ftpServerIP become _hosts, _report and _filter, along with the constructor parameter and the locals in SummarizeTotals. HostEntry and HostRegistry carry the same confusion in _protocolName, _protocolFilters, _defaultRoundSize and _protocolLists, so I'll rename those to match. Other users of HostTally or these classes, such as any UI or export code, still need a look.

A test should build a HostRegistry with a couple of named hosts and feed records with known, unknown and mixed endpoints. It should check three things: the tallies keys are the host names plus "unknown", each tally's HostName equals its key, and the output and input rows land where they did before. It should also check that a filter differing only in case or surrounding spaces still logs that host's packets, and that the report text keeps its header line.